The I/O side of the tuning tool still carries the "GalvoDor" name. It appears in the UI node, in the multi-IO download/upload view model, in the dialogue services, and in the properties the main view model exposes. The node actually groups every I/O module, not a specific galvo device, so the name misleads anyone reading or binding against it. The name should describe generic I/O modules everywhere, and behaviour should stay exactly as it is.

The main view model takes the IO tree node and the multi-IO download/upload VM through its constructor. It stores them as the GalvoDorUI and GalvoDorDownloadUploadVM properties. The node sits beside AxesUI and DevicesUI, and DevicesUI, ProjectUI and ModulesDataLoader all watch or query it. ModulesDataLoader, for example, checks its IsDiff before it offers to push config to `_modules.IoModules`. Its only real content is I/O modules in general, so "GalvoDor" is an unclear name that says nothing about what the node holds. I want the name IoModules to match the IoModules collection the loader already iterates.

I'll do a pure rename with no behaviour change: the constructor parameters and properties here, the node class, the download/upload VM, the two dialogue service interfaces, private fields, and the local variable in the download command. A softer approach would keep the old names as aliases or leave the types alone and rename only properties. That would keep two vocabularies alive, so I'll rename throughout.

Anything that names these by string or type has to follow. The IoC registrations in the app and the test bootstrap need updating, and so does the conditional IDiffState registration keyed on typeof of the VM. If that condition still points at the old type, the VM gets the wrong diff state or fails to resolve. XAML bindings to the main view model's GalvoDorUI and GalvoDorDownloadUploadVM properties are probably there too and will fail silently if missed, so I need to search views and resources for the old strings. The existing test container should still build and resolve MainContentVM. A good check is that resolving the IO download/upload VM hands it the IoModulesUI instance as its IDiffState, so its IsDiff mirrors the node's.